A session test taps the mini-game spin button while another device is logged in, then compares energy values. The outcome depends on which wheel segment gets picked at random, so the test is flaky. It should always land on a known result so its energy assertions hold every run.

Right now the test records `own.Energy` and `otherEnergy` and taps `mini.spinButton`. It waits for `SpinWheel` to be sent and for `mini.wheel.IsWheeling` to go false, then inspects server state under `game.Server.Sync`. The wheel segment is picked by probability from `settings.wheel_parts` in the server model. A segment that grants energy would change the balance beyond the spin's cost. That makes the later energy checks depend on chance.

I want to pin the result in the test by setting every part's `probability` to 0 except the one whose `action_id` is "sc1". I understand that one to be a coin reward, so energy stays as the spin's cost left it. I do this inside `lock (game.Server.Sync)` because the server reads the model from another thread. I edit the test's server model rather than the game code, so production odds are untouched. The comment should say why coins were chosen. This probably assumes "sc1" exists in the settings, so that is worth a look.